The reports module file carries a long block of imports, and many of them are probably no longer used or point at namespaces that are being reorganised across the solution. The stale imports add noise and can cause type-name ambiguities. The file should compile cleanly against the current component and layout types, keeping only the imports it actually needs, with no change in behaviour.

The file in `TalteZa.Modules.Reports` imports a set of namespaces that look unused by its code. These include `ELMEVEX.Tasks`, `ELMEVEX.Users.UserContext`, `Vendo.API.Exceptions`, `Vendo.Application`, `Vendo.Client.Exceptions`, `TalteZa.Controls`, `TalteZa.Exceptions`, `TalteZa.Notifications`, `TalteZa.Services.Validation`, `Allaren.UI.Common`, `Allaren.UI.ViewProcedure.Models` and `Allaren.UI.ViewProcedure.ViewModels`. Other files in the same sweep are dropping similar leftovers. One of them now calls `CollectionHelper.Combine` without the `ELMEVEX.` prefix, so I expect some types to resolve differently once the import sets change. For this file I drop the unused imports and bring in `FenraNix.UI.Components`. I also alias `FenraNix.UI.UILayoutAlignmentOption` as `LayoutAlignment`. The alias gives the code a short, unambiguous name for the alignment option, which is probably clearer than importing all of `FenraNix.UI` and risking clashes with the ELMEVEX UI namespaces.

The edge case is resolution that depends on imports. Removing a namespace can silently drop an extension method, or make an attribute or type bind to a different namespace of the same name. I still need to check that nothing in the file relied on `ELMEVEX.Tasks` or the ViewProcedure model namespaces for extension methods. There are no runtime semantics to test. The check is that the project builds without ambiguity errors and the report views behave as before.